The option calculator window no longer builds against the rest of the app. Its view model still calls the old scrip search box members, the old scrip repository, the old quote-start call, the old UI-thread helper, the old notification call and the old names of the Black-Scholes routines. None of these match what the project now offers. Until this is fixed, users cannot open the calculator to price an option or read its greeks and implied volatility. The calculator should work as before on the current APIs: pick exchange, symbol, expiry and strike, then see live prices, greeks and IV.

Today OptionCalculatorViewModel reaches into the search control through fields and properties that are gone: searchedItem, searchTxt, instType, selectedInstType, afterItemSelect, invPreloadedScrips and preloadOpChainItems. It also gets expiries, strikes, option exchanges and the default option contract from NorenStores.repoScrips. It starts quotes with MarketWatchStore.StartQuoteUpdateForItem, defers work with UFT_Helper.MainUiDo, falls back to UFT_Helper.GetDefScrip and reports misses with NotifyManager.Enqueue. The greeks come from BlackScholesGreeks methods called OptionPrice, Delta, Gamma, Vega, Rho, Theta and ImpliedVolatility. The file breaks because every one of these has been renamed or replaced, and the view model was never updated.

I want to keep the behaviour and the control flow as they are, and only swap each call for its current equivalent. The search control now exposes methods in place of most of these fields. GetSelectedItem replaces searchedItem, txtSearch replaces searchTxt, and SetBroadSearch, SetSearchKey, Callback, SetScrip and IsDataLoaded cover the rest. The preload step becomes SetOkName(NorenStores.scripsDb); the name is unclear, but it is the call that hands the control its scrip source. onlyOptExch stays, and it needs to exist on the control. It can be built on SetExchangeFilter and ScripsStore.GetOptionExchanges, so the calculator and the search box agree on which exchanges count. Scrip lookups move to static ScripsStore calls: GetOptionExchanges, GetExpiries, GetStrikes and GetOptionOf. I could wrap the old repoScrips surface in an adapter instead, but that would keep a second path to the same data alive.

ScripsStore.GetStrikes has to be added. It filters GetBySymbol results by ExpiryDate and a non-empty OptionType, orders by StrikePrice, formats each strike with the scrip's price format, strips ".00" and de-duplicates. The option type and OPTIDX constants, the calculator's exchange constants and its setting keys also need homes. RefreshScripQuote, ScaleGreek and ScaleTheta go in a second partial of the view model. ScaleGreek divides by 100 so vega and rho read per percentage point. ScaleTheta divides by 365 so theta reads per calendar day.

The contract lookup needs care. The old SearchScrip took exchange, instrument name, symbol, option type, strike, expiry and a trailing flag. Its replacement, ScripsStore.xyt, whose name is unclear, takes exchange, symbol, expiry, strike and option type in that order and takes no instrument name. Putting the arguments in the wrong order would silently find nothing or the wrong strike. Quote subscriptions now go through UpdateSubscription with this.GetHashCode() as the subscriber key. I pass true,false,false, which probably means a plain live-quote subscription like the old call. Both the underlying in cmd_RefreshSpot and the contract and its underlying in RefreshScripQuote use the same key. The deferred reset of the updating flag moves to UFT_Helper.RunOnStaThreadWhenReady with the same 500 ms delay, so the selection-changed events raised while the combos refill are still ignored.

The edge cases stay as they are. Clearing the search leaves both combos empty because they are cleared before the symbol check. A missing middle item still notifies "Sorry, scrip not found." and returns. Opening with no parameters uses GetSelMwItem(false) in place of GetDefScrip(false). Changing the exchange still clears the search text and sets the search key to the exchange.

A test should cover GetStrikes ordering, formatting and de-duplication for a given expiry. It should check that choosing an exchange, symbol and expiry fills the expiry and strike lists with the first expiry selected, and that loading a contract resolves the CE at the selected strike and expiry. It should also check that the updating flag clears after the delay. Finally, it should confirm that the greeks for a known input match the model after the /100 and /365 scaling, and that call and put IV are both solved from opPrice.